Several network packet classes have public fields with misspelled or cryptic names: `eatedID` on the eat packet, `entitiyId` on the player-state packet, a bare `a` for the action type, and `s` for the client chat text. Tests and callers have to use these awkward names. Rename them to clear, correctly spelled names without changing wire format or behaviour.

ThingEatPacket carries an eater and an eaten thing. Today the second field, the second constructor parameter and the lookup in Execute all use "eated", which is not a word. Serialization writes `eaterID` and then the eaten ID as two shorts, and reads them back in the same order. Since the byte layout depends only on call order and not on field names, renaming to `eatenID` and `eaten` leaves the wire format untouched. The same holds for `entitiyId` → `entityId` in MyStatePacket, `a` → `type` in ThingActionPacket, and `s` → `message` in ClientChatPacket. I rename each field in place rather than adding an alias property, because an alias would keep the bad name in the public surface.

These are public fields, so every object initializer and reader has to be updated too. That includes the OnRigidControllChange handler that builds MyStatePacket, and the tests that construct or assert on these packets. Other references probably still need a search. The existing round-trip tests should keep passing with the new names: an eat packet reaching the client must still shrink the prey, and the eater/eaten pair must still match on the client.